A composite outlet structure whose headwater range has only one end set, for example a minimum with no maximum, is not flagged before the run. It goes into the calculation unreported. Such a half-defined range should be refused up front with the outlet's headwater-range message, as a fully missing range already is.

ValidateStructure raises the OutletStructureHWRangeInvalid notification only when Minimum and Maximum are both NaN. The comment says as much: when just one end is NaN, the comparisons made afterwards all evaluate false, so nothing gets reported. A range of 100 to NaN therefore passes validation silently. The fix is to flag the range when either end is NaN, with || in place of &&. That is simpler than adding separate NaN handling to each later comparison, and it reuses the same warning, source and scenario the check already sends. The both-NaN case is still caught under the new condition. The comment also needs rewording so it matches the new rule.

A test should build the pond with the riser and culvert route. It should set a headwater minimum but no maximum and confirm the run is refused with the outlet's range message. It is probably worth pulling the route setup out of the existing attenuation test into a shared helper so both tests can use it.